Import Data does not work end to end. Pressing Load in the importer throws instead of loading the checked step files, no textures are built, and the Data tab shows the number of steps where the time step belongs. None of this path has tests. The program needs to load a grid and its steps, fill the flow, build the textures and add the renderer tabs. The test helpers should be able to write a small data set to disk and drive the import as a user would, without blocking on the modal dialog, so the whole path can be checked automatically.

Right now the test helper class has a colour check on a pixel buffer and a way to read a private field of the program's classes. Nothing can make an input set or run the importer. The importer's grid and data methods, its Load handler and the main window's Data tab handler are all private. Showing the dialog would block a test. So I'll add a small reflection call helper next to the field reader. It takes the method name, looks it up on public and non-public instance members and returns the result, so a test can compare the grid import's return code. A lookup by name alone is enough as long as those methods are not overloaded.

To produce input, the helper writes a .gri into a fresh temp directory named with a Guid. The header is the ASCII text "SN4DB sx sy 1 nf nt 1" padded to 40 characters, with sizes, parameter count, step count and dt in that order. Grid positions follow as three floats per voxel, x varying fastest, at (x, y, 0). Then one set.NNNNN.dat per step holds, per voxel, whatever float array the caller's function returns: the vector followed by nf values. Letting the caller supply the voxel function keeps the test's expected values next to the assertions. I won't clean the temp directory up. That is acceptable for tests, but worth remembering.

The import helper builds a frmImporter on the window's TheFlow and sets chkUse3DTextures before anything loads. The importer's constructor copies that box into tex3D, so setting it afterwards only takes effect if the checkbox handler also updates tex3D, and that still needs a look. After that the helper calls ImportGrid and adds every .dat in the directory as checked items. Directory.GetFiles gives no order guarantee, so I sort them, because the item index becomes the data set index. Then it calls OnLoadDataClick and finally the frame's OnTabData. This only works together with fixes elsewhere. The importer must implement Load, Flow must implement buildTextures, and the step-file path must use the platform separator rather than a hard-coded backslash. The DT label must read the time between steps, and the grid renderer needs a Render.

Tests should pin the flow's sizes, the selected data set count, a grid position and a data vector and normalised parameter values, and the 3D/2D kind of each texture. They should also pin the exact tab captions, the DT label of "1" and the step trackbar maximum. A corrupted first header byte must make ImportGrid return -1 and leave the flow not imported.